Racers whose character ID is 1000 or above keep their blocks on screen after their blocks should have been hidden. Asking for the block near such a racer, or for any racer with no blocks on the field, throws. Hiding a racer's blocks should remove exactly that racer's blocks and leave the others alone. The near-block lookup should fall back to the racer's own position when it has nothing on the field. The race tests should also confirm that a field's random position lies inside it, and that the playing camera shows again after the goal camera.

In BlockManager.HideBlocks, the blocks to hide are picked by comparing each block's CharacterID with the character's full CharacterID. The comment I'm adding says CreateBlocks tags blocks with the ID modulo 1000, so for an ID like 1099 the blocks carry 99 and nothing matches. The hide-time share has a second problem. It divides the racer's block count by the sum of BlockCount values, but CreateBlocks lays seven blocks per count, so the share is inflated before the clamp. GetNearBlockPosition reads blocks[0] unconditionally, which throws when the racer has no blocks on the field.

The fix is to compare against CharacterID % 1000 in both the ratio and the selection, and to multiply the total by 7 so numerator and denominator count the same thing. In GetNearBlockPosition I return pos when the list is empty rather than guarding at each caller. That keeps blocks[0] as the fallback when blocks exist but none lies in the near/far band. I could change CreateBlocks to tag with the full ID instead, but other code may rely on the modulo tag, so I match the existing tagging. The constant 7 now appears in two places, and both need to stay in sync with CreateBlocks.

The test should call GetNearBlockPosition with ID 1099 before any blocks exist and expect the racer's position back. Then it sets the player's CharacterID to 1099, raises its block count once, and creates blocks for field 0. It asserts there are exactly seven blocks tagged 99, hides them through player.Status.CharacterId, and runs two seconds. All seven should be inactive, and blocks tagged 0 should still be active. I'll also assert that GetRandomPosition lands inside each field, and that calling SetGoalCam then SetPlayingCam leaves FollowCamera active. Whether those two behaviours need code changes still needs a look.